Every UI screen's open and close message IDs currently live in one shared UIEvent list, and other events sit in LTEvent, where some names are misspelled, for example CIICK_JUMP_DAILY. Each screen should own its own open and close identifiers, and the rest of the event names should be clean. That way adding a screen no longer means editing a central list, and callers can find a screen's messages next to the screen.

The skin screen currently registers its open and close handlers with UIEvent.OPEN_UI_Skin and UIEvent.CLOSE_UI_Skin. It listens for the shop-item click through LTEvent.CLICK_SHOP_ITEM. After a successful unlock it raises a toast with UIEvent.OPEN_UI_Toast. The naming pattern repeats for every screen: Mission, Match, Toast, Set, Ready. The central enum grows with each screen, and LTEvent holds typos such as CIICK_GET_DAILY. I'm moving each screen's IDs onto the UI class itself as OPEN_ID and CLOSE_ID, and putting the remaining events in a single EventIds holder with corrected spellings. I prefer this to patching names inside UIEvent because the ID then travels with the screen type.

In this file that means swapping the two registrations, the shop-click registration and the toast notify. The other screens and every sender, such as the mission screen jumping to UI_Skin.OPEN_ID, need the same treatment. Any leftover reference to the old constants probably still needs a look. If the old definitions are removed, the compiler will flag stragglers. A test should check that opening the skin screen from the mission screen still works and that a purchase still shows the toast.